The program tests leave two everyday paths unchecked. First, saving the settings screen: after a user enters new LAN addresses and an alias for module 10001 and presses Save, the selection list should show the alias and stop listing modules behind an address that was removed. Second, a serial link that drops while a terminal is open: the user should be told the module disconnected, and the terminal should reconnect once the line returns and go on answering commands. Also, one existing test waits for a row to disappear but never fails if it stays. These gaps let regressions through unnoticed.

Today the ProgramRun constructor points MONO_REGISTRY_PATH at a private temp registry before it saves the AccessControl value. The comment admits that Mono reads this path only once per process, so the setting only works if nothing touched the registry earlier. Now the access-control collection and the test that ends the program are ordered to run last, through the new ProgramEndsLast orderer. Because of that, I drop the per-run variable rather than keep a setting that is only sometimes honoured. Whether some registry isolation is still needed elsewhere is something I still need to check.

Next is the test that sets DeviceChangesWereMade and then calls ProgramRun.WaitFor until the "UNKNOWN" row is gone, with a 5000 ms limit. WaitFor only waits and does not fail on timeout, so the test passes even if the row never goes away. An explicit Assert.Null on the row afterwards makes it check what it claims to check. In the command-line theory I drop the "-P 3 -A 127.0.0.1" case. The theory should cover only the argument forms the program is meant to accept, and the lower-case form, the torridon:// forms and the empty line still cover parsing.

For settings, I want to go through the real UI and not set Settings.Default directly, because the point is what Save triggers. The helper does what the Settings button does: it calls ShowSettingsScreen on the selection screen, finds the single open SettingsScreen and opens alias settings for "10001". It then writes the LAN addresses into the multiline TextBox, sets the grid's current cell to the alias and clicks the Save button. Those controls are nested, so a small recursive ControlsOf walk is needed to find them. Everything runs inside mRun.OnUi, because WinForms controls must be touched on their own thread.

The settings test saves "127.0.0.1:6201" and "127.0.0.1:6210" with alias "Bench A". It waits up to 30000 ms until row 30001 exists and has a node with a Tag, which probably means the rescan has finished. It then checks that the alias cell for 10001 reads "Bench A " exactly, trailing space included, and that row 10005 is absent. I expect 10005 to be reachable only through an address that the new list leaves out. The finally block saves the earlier LanAddresses with an empty alias and calls WaitForModules, so later tests see the default list again.

The serial test starts a StandIns serial line on /dev/ttyUSB91 backed by port 6201. It scans USB only with StandIns.Scan, picks 10001 and opens it through PhysicalDeviceSelected, so a TerminalScreen comes up. Disposing the line cuts the link, and a second StandIns brings the same line back. Sending "hello?" should then raise a "Module Disconnected" box, which StandIns.Answer closes within 10000 ms. After that, "[reconnected]" should appear within 15000 ms, and a second "hello?" should get "Hello from" within 10000 ms.

The regex pins the order of events: connection lost, reconnected, the echoed command, then the module's reply. That catches output that arrives out of order as well as missing output. At the end the test calls ChildFormChangeModule and closes the locator, so no screen or scan stays open for the next test.